The IPI export code and its neighbouring helpers expect the narrower IConfigObject, while the CPU config objects they receive are probably typed as the broader IConfigBase. This forces casts or keeps the code from building. The export and import of IECPL attributes should accept the base config type and behave exactly as before, both with the separation feature on and with it off.

Today `GetConfigObject(module)` resolves a core object through its provider and returns whatever `coreObjectExtensionsWrapper.GetConfigObject(coreObject)` yields, typed as `IConfigObject`. The export path stores that in `cpuConfigObject` and the import path stores it in `proxyCpu`. `AddIecplAttributes` also takes an `IConfigObject`. The shared helpers these paths rely on, such as `IpiAttributeUtilities.GetComment`, `GetInvariantTypeName`, most of the `IIpiUtilityFacade` members and the OPC UA certificate helpers, move to `IConfigBase`. So this file has to follow, or the types will not line up. I could cast the wrapper's result down to `IConfigObject` instead. That would keep a dependency on the narrower interface and could fail at runtime for objects that only implement the base. Widening the return type, the locals and the `AddIecplAttributes` parameter is the cleaner fix.

I still need to check that everything `AddIecplAttributes` and the import block call exists on `IConfigBase`. That covers the attribute reads through `GetNew`/`IsOkay` and the typed reads with `int` for the version and `long` for the checksum. `GetPositionNumberMapping` in the facade still takes `IConfigObject`, so its callers need a look. The feature-flag guard on `c_IecplAttributesSeparationFunctionality` stays as it is. A test should pin three things. With the flag off, the export still adds the IECPL attributes. With the flag on, nothing is added. The import reads the version as `int` and the checksum as `long` from the object that `GetConfigObject` returns.